The downloader stores the content length and ETag in appstate under keys named `bjs` and `bjr`. Related members such as `bjp`, `bjq`, `lq`, `lr` and `ls` are equally opaque. Nobody reading the download, verification or cleanup code can tell what is being saved or cleared. Give these members descriptive names so the code reads clearly. Behaviour must not change.

Today the verification path checks that the reported size equals `fSize` and then writes the size into appstate under `downloaderResources.bjs`. The failure cleanup closure calls `RemoveEntry` on `bjr` and then `bjs` before it deletes the directory. The write step stores under `bjs`, and elsewhere a value is written under `bjr`. From the surrounding code, `bjs` holds the content length and `bjr` holds the ETag. I will rename them to `ContentLengthKey` and `EtagKey`.

This is a rename, not a remapping. The stored values and the order of operations stay the same. Size and ETag are still cleared before the delete, so they are gone even if the delete fails. Every reference to these members has to change together: the write step, `VerifyFileStep` (which passes `bjp`/`bjq`, to become `BaseDirPath`/`DestPath`), and the metadata closures `lq`/`lr`/`ls` (to become `StoreContentLength`, `EtagMetadata`, `DownloadedSizeMetadata`). The comments that mention `bjs` and `bjr` need updating too.

One thing I still need to check is whether the appstate key string values are persisted. If they are, the string values themselves must stay the same, or existing saved state will stop being found. Only the member names may change.

A test should pin down that, after a successful download, the size and ETag can be read back through the renamed keys. It should also pin down that the failure cleanup removes both entries.